The web app controllers no longer build against the current core libraries. The device group type values now have new casing. `GetTasks` no longer takes the null argument it was passed before. Some names, such as `JsonEncrypt`, `G10NUtils` and `Region`, are now ambiguous or resolve to the wrong namespace. The controllers and models should compile again against the updated APIs, with no change in behavior.

In this controller, listing tasks calls `taskControlProvider.GetTasks(null)` and then filters on `OwnerClass` when an owner class is given. The new provider signature probably has no parameter, or an optional one, so passing null is wrong or redundant. I call `GetTasks()` instead and keep the whitespace check and the `Where` filter as they are. The localization lambda inside the copy-task action calls `G10NUtils.L10N.X("base", key, lang)`. That short name probably clashes with another `G10NUtils` now reachable through the usings, so I qualify it as `Commons.G10NUtils`. `JsonEncrypt` is likely declared in more than one imported namespace. A using alias that points it at the `Models.Encrypt` type resolves that more cleanly than qualifying every use.

Other files need the same kind of fix. The device group controller's `STATIC`/`DYNAMIC` values become `Static`/`Dynamic`. `Region` in the device group model has to become `Node.Model.Region`. `McWebApiException` also gains a constructor that takes only a status code. A test should check that the task listing still returns every task when the owner class is blank and only the matching tasks otherwise. It should also check that the copy-task message keys still localize with the Accept-Language fallback of "en".